Under Mono several view grids come up with no columns. The grid gets bound to its source while the source is still empty, and Mono's grid never builds columns from a source bound that way. A user's column layout (widths, order, sort) and the Gages view's due-within days are also never saved to their settings, so nothing carries over between sessions. On top of that, right-clicking a column header in any view lists the Gages view's fields instead of that view's own. Each view should show its columns, remember its layout, and offer its own fields.

When ViewBase resets its parent source, it creates a new empty BindingSource(Nothing, "Table") and, if a grid already exists, binds the grid to it at once. On .NET a later fill adds the columns. Under Mono the grid takes no columns from a source it was bound to while empty, so the grid stays blank. I'll clear the grid's DataSource at this point instead, and let RefreshData bind it again once the source holds data. I still need to check that RefreshData really does that rebind for every view. ListInfoPanelBase has the same problem, and I'm handling it the same way there, by setting the DataSource to Nothing and then back to the source. Assigning the WithEvents field still moves the Handles handlers, so the event wiring is unchanged.

UpdateUserXMLSettings has an empty body, so nothing about the layout is ever written. I'll have it load the user's XML through Settings.GetXMLSettings and leave early if either the XML or the grid is missing. For each grid column it finds the matching column entry under the view element whose type is the view's ViewType, and writes width, colposition (from DisplayIndex), sort, and order. Sort is whether the column is grid.SortedColumn. Order is the grid's SortOrder as an integer for the sorted column and 0 for every other column. This is the same form GenerateUserXMLSettings writes and RefreshData reads. Columns with no existing entry are skipped, not added. That is acceptable as long as GenerateUserXMLSettings has created the entries first. For a GageViewOptions view I'll also store numCalibratonDueDays as calibrationindays (the control name is spelled that way) and then save.

The column-header context menu reads its field list from frmMain.GageView1.ViewDataBase. That is wrong for every non-Gage view, and it ties the handler to the default form instance. Using the view's own ViewDataBase fixes both problems.

Tests should start the program on a small database and check four things: the Gages grid has columns after start-up; a changed width, display order and sort survive a save and a reload of the settings; the calibration days value persists; and the header menu of a non-Gage view lists that view's fields.